Menu and dialog buttons built by the scene builder have no label text, so they appear blank. The footer also shows no help for the selected button. Every button should display its localized label, and the footer should show that button's help text while it is selected, so the menus can be read and understood.

Today `Buttons` creates one GUIItem per name, wires its press method, and links each item up and down to its neighbour. It never gives the item a text, so `contentText` stays empty. The dialog builder works around this one dialog at a time: it adds "Text" children to the first five settings items and to a few dialog buttons. The other buttons have no label at all. I'll have `Buttons` create the "Text" child for every item and assign its tk2dTextMesh to `contentText`. The localization id comes from the screen plus the button name, lowercased. For a `GUIState_` target the screen is the name after that prefix, giving ids like menumain/play. Any other target is treated as a dialog, named "dialog/" plus its name without "Dialog", giving ids like dialog/settings/ok. The footer help is meant to be the label's id with _info, probably resolved by the text or the item code, which still needs a look.

Since every button now owns its label, the dialog builder should stop creating duplicate "Text" children. It should instead look up the existing one, e.g. through a small helper that finds "<button>/Text" and returns its LocalizedText. The settings dialog shows each value in the item's own label. Tests should pin down several things: the main menu labels are Play, Settings, Credits, Help and Quit; the footer text follows the selection; the quit dialog shows Yes and No with an empty footer; and the settings labels update as values change.